The custom UI controls leak GDI objects. Every paint creates brushes and a string format that are never released, and setting icons at a custom size leaves temporary resized icons behind. A long-running app that repaints often can run out of GDI handles. These objects should be freed, and the icons the caller passes in must stay usable.

In the text-drawing routine, the enabled branch passes a fresh `new SolidBrush(ForeColor)` straight to `g.DrawString`, and the `StringFormat` held in `sf` is never disposed. Both run on every paint, so each repaint adds GDI handles until the finalizer gets to them. I'll wrap the brush in a `using` and dispose `sf` after the if/else, so both the enabled and the disabled branch release it. The background painter in the other control has the same problem with its gradient brush and its solid back-colour brush, so I'll fix that there too.

In the icon setup, when `iconSize != 0` the `iconNormal` and `iconHover` locals probably hold resized copies made earlier in the method. Once the bitmaps are built from them, those copies are just waste. I'll dispose them, but only when `iconSize` is non-zero and each one is non-null. With a size of 0 the locals are the caller's own icons, and disposing those would break the caller. A test should check that repeated paints don't grow the GDI object count. It should also check that the caller's icon is still usable after setting icons with size 0.